Several local variable names in the sidebar code are confusing. The folder expand and collapse handlers call a tree item `la`. The "Copy address" menu entry holds the connection in `ac`. The drag-completion loop uses `fe2` even though no other `fe` is in that scope. These names hide what the values are and make the handlers harder to read and review. The same cleanup is going on in other files. I want these locals to have clear, conventional names with no change in behaviour. Expanding, collapsing, copying an address and dragging items should all work exactly as they do today.

In the constructor, the `tree.Expanding` and `tree.Collapsed` lambdas pattern-match the node's content tag into a `ListItem` called `la`. They then remove or add its `Id` in `collapsed` and call `SaveCollapsed()`. Neither the letters nor anything else in the handlers explains the name. The "Copy address" context-menu item stores `app.Conn(id)` in `ConnItem? ac` and builds the clipboard text from `ac.Host` and `ac.Port`. In `Moved`, the loop over `e.Items` binds `FrameworkElement fe2`, and the suffix suggests a clash that is probably not there. I plan to rename these to `li`, `conn` and `fe`. These match the `ListItem li` binding the drag loop already uses, and the other files in this cleanup use the same kind of name.

The main risk is a name collision, because C# does not let a pattern variable or local shadow another local in an enclosing scope, except inside a lambda or local function. The two tree handlers are separate lambdas, so `li` in each is fine. Inside the Copy address closure I need to check that nothing else in the enclosing menu-building method is already called `conn`. In `Moved`, I need to confirm that no `fe` is declared earlier in the method before I drop the `2`. The compiler will report any clash. I am renaming rather than restructuring, so the null check on `conn` and the port rule stay the same. That rule omits the port when it is empty or "3389" and otherwise appends ":" and the port.

Nothing outside these scopes refers to the locals, so there is nothing else to update. Since behaviour should not change, a test can pin down that copying the address of host "srv" with port "3390" yields "srv:3390" and with "3389" yields "srv". Expanding and collapsing a folder should still persist its id across a reload.